The VELRANEX light control code compares several integer settings against bare numeric literals. It checks power series against 3, the all-channels value against 8, the dimmer unit against 0, and communication-setting selectors against 0 through 6. A reader cannot tell what each number means without cross-referencing the enum definitions, and a change to an enum's values would silently break these checks. I want every such comparison to refer to the named enum member it actually means. Behaviour must stay identical, so that command building and response parsing keep producing the same output.

Right now the command builders and receive checkers in this class branch on raw integers. MakeSendCommand routes to MakeSendCommandPFBR when powerSeries equals 3, and CheckReceiveCommand routes to CheckReceiveCommand_PFBR when power_series equals 3. The per-mode switches reject channel 8 for dimmer, flash and status-check modes. For power on/off, channel 8 maps to address "FF". The dimmer path and the receive length and parse logic treat unit 0 as the 4-digit "F" format and the 7-byte response. The Ethernet setting builder picks E02 through E06 and the combined case by comparing communicationSetting to 0 through 6, and the response checker lumps 0 through 5 together.

The same file already uses enums elsewhere, for example (int)ModeType.ModeDimmer in the case labels and ProtcolType.ProtcolEia485.Equals. So the literals are an inconsistency, not a design choice. These are the enums I mean to use: PowerType.PowerSeriesPFBR for 3, ChannelType.ChAll for 8, UnitChoice._10bit for 0, and CommunicationSettingType members IpAddress, SubnetMask, ReceivePort, DefaultGatWay, ReturnAddress, ReturnPort and IpSubnetGateWay for 0 through 6. Before swapping anything I need to confirm in the enum declarations that each member really has the value the literal had. The whole point is zero behaviour change, and a mismatch would quietly redirect a command. The mapping from the E-codes to names looks right from the comments. Value 3 is the default gateway, whose comment says "기본 게이트웨이" and which builds E03, even though it comes after receive port. So the enum order has to match the numeric order, not the E-code order.

I keep the parameters as int and cast the enum members, rather than changing signatures to take the enum types. Callers pass ints today and the switch labels already cast with (int). Changing the signatures would ripple outward into other files for no functional gain. I also leave the if/else-if chain in the communication builder as it is rather than turning it into a switch. Converting it is tempting, but it would muddy what should be a pure naming change.

One thing needs care. In the receive-side check the grouped condition covers only values 0 through 5 and deliberately excludes the combined IP/subnet/gateway case 6. I keep that exclusion exactly, listing the six named members and not IpSubnetGateWay. The misspelled names DefaultGatWay and ProtcolType are used as declared. Renaming them is out of scope. The Korean comments on the channel checks stay.

I need to sweep the file for every remaining comparison against these specific literals: the PFBR dispatch, the several ChAll checks in the PFBR and non-PFBR paths, the unit checks in dimmer command building and in both receive-length and receive-parse logic, and the communication chains. I should not touch unrelated numbers such as byte sizes, Substring offsets or format widths.

A test should pin the outputs before and after. For each power series it should check the send command string and comment for dimmer, flash, on/off and status modes. It needs channel 8 to still return InvalidChDimmer, InvalidChFlash or InvalidChCheckStatus, and on/off channel 8 to still use address FF. Unit 0 should still produce the 4-digit F command and the 7-byte expectation. Each communicationSetting value 0 to 6 should still build the same E-code, and the response check should treat 6 differently from 0 to 5 exactly as before.